When a cell is released, the service's call to globalMap.changeEnemy passes its last argument as default(string), which is an unusually roundabout way to write "no value". Please make it read as a plain null, without changing what happens when a cell is released.

When a cell is released, this method deletes the playerId and playerMapId entries under self.globalMap.openCells for that cell. It keeps the cell's other fields. It then calls changeEnemy with the time, the cell id, two false flags and default(string). For a reference type like string, default(string) is simply null, so this is a readability fix, not a behaviour change. The call should read the way a plain "no value" normally reads.

The one thing to check is overload resolution. The explicit default(string) pins the argument to string. A bare null could become ambiguous if changeEnemy has overloads that differ only in that last parameter's reference type. I need to confirm that changeEnemy has a single matching signature; it probably does. If so, null compiles to the same call, and nothing else in the method needs to change.

A test should pin down that releasing a cell still removes playerId and playerMapId, keeps the cell's other fields, and calls changeEnemy with null as the final argument.